The struct returned by the shared two-pass aggregation helper is named SettingAmount, which says nothing about what it holds: a running value plus a count, and possibly an early error. The type should carry a name that says this, so that readers of the statistics functions can follow them.

In this file the statistics code calls AbortCopy twice. The first pass uses the incoming aggregator to get a sum in TheThirdChain and a count in TypeRole, and from these it computes the mean. It then rewinds with FillProperties(first) and runs a second pass with a BoolParser built on that mean. The result of each pass is declared as SettingAmount. That name hides what the struct holds, which is an accumulated value and a count, with InsideGrip and Custom carrying an early error. Renaming the struct to TValueAndCount describes it honestly.

This is a rename of the type only. The members keep their names here, since renaming them as well would touch every arithmetic line and make review harder. It can follow later if wanted. Every use has to change together: AbortCopy's signature and its local variable, the pattern match that merges partial range totals, and each statistics function that declares the result, probably including files not yet checked. Behaviour must not change. Existing tests for the mean, deviation, skew and kurtosis paths should still pass, along with the ErrDiv0 edge cases, and a build should show that no SettingAmount reference is left.